When two different pairs of objects have instance ids whose products are equal, their distance listeners and cached distances get mixed up. Each pair should be tracked on its own, with argument order still irrelevant, so that each listener hears only its own pair's distance.

Right now GetKey multiplies the two GameObjects' instance ids. That makes the key order-independent, but different pairs can share a product, for example 3×4 and 2×6, and those pairs then collide in whatever is keyed by it. The product is also computed in int before it is widened to long, so it can overflow. I want a key that keeps order-independence and is unique per unordered pair. Putting the smaller id in the high 32 bits and the other, cast through uint so a negative id does not sign-extend, in the low bits gives exactly that. Equal ids also work. I split it into an int overload that swaps its arguments when they are out of order.

Callers that build keys should probably go through GetKey, but that still needs a look. A test should find two pairs with the same id product and then check three things: each pair's listener receives only its own distance, and GetDistance with swapped arguments returns the right distance.